When the rebuild's setup script writes more to its error stream than a pipe holds, as a failing setup can by piling up warnings first, the rebuild step hangs instead of finishing. It should run to its end and report its exit code, so a failing setup is reported as a failure, not as a stall.

Today the rebuild starts the process from folder.SetupStart() and awaits StandardOutput.ReadToEndAsync before WaitForExitAsync. The error stream is probably redirected too, since GameFolder reads StandardError from the same kind of start. Nothing drains it here. A script that fills that pipe blocks on its next write, never closes standard output, and the read on this side never returns. Reading the error stream after the output, as GameFolder does now, would not help. The script can block on errors before output ends. So I start the error read first and leave it running. Then I await the output and then the error task, and only after that wait for exit. I fix GameFolder the same way.

I considered event-based reading, but it is more machinery than one concurrent task needs. For the test, Scratch.Release's failing setup should print thousands of warning lines to stderr before its real message and exit code 1. The test should pin down that the rebuild finishes and reports failure through a non-zero ExitCode rather than hanging.